When a dock widget already has IsFocused set to true, setting it to true again raises no change notification. The docking area never gets asked to activate the widget again, so focus requests are silently dropped. Setting IsFocused to true should always trigger activation, even if it is already true.

At present the IsFocused setter only stores the value and calls NotifyPropertyChanged when the value differs from the current one. A widget that is still flagged as focused therefore raises nothing on a repeated request. This can happen after OpenCommand runs at startup, before any listener is attached. The docking area relies on that notification to activate the widget, so the request is lost. I will relax the guard so that any assignment of true notifies, while false keeps the equality check. Focusing is a request, not only a state, which is why the doc comment has to say this too. The alternative of clearing focus from outside first would be fragile.

The test should execute OpenCommand before subscribing and then set IsFocused to true; that must now be counted. It should then toggle IsActive on and off and assert that IsFocused becomes false, so the clearing on loss of active content still works. A second focus should bring the count of raised notifications to 2.